The level editor (the game's tootmaker scene) cannot be reached in our headless scene harness. Going from the home screen into the editor needs the editor's objects, and the harness has no description of that scene, so nothing about charting can be exercised. I want the editor to open from home, accept a new track, and let a script place, move, delete and undo notes. Its settings sliders should actually act on the editor, and its side panels should start closed as they do in the game. Without this, editor behaviour has no test coverage at all.

Today each entry in the scene list gives its root controller types, array sizes, per-object setup actions and a set of objects to leave empty. Build copies these into Engine.SceneArraySizes, Engine.SceneObjects and Engine.SceneEmpty, then creates one GameObject per root type. That covers the scenes already listed but not the level editor. The editor needs more than blank objects. It instantiates note, lyric, background-event, selection-marker and improv-zone prefabs and expects components and references already in place on them. Its sliders are wired by the inspector to controller methods. Its side panels start switched off.

So I am adding a "tootmaker" scene whose roots are LevelEditorController and an EventSystem, so UI clicks have somewhere to go. It gets array sizes for the controller's serialized arrays, for example editor_panels and editor_tab_scripts at 5 each, plus the arrays on LEGUIIntervals, LEJukeboxController, SingleNoteController and SteamWorkshopUploader. The scene also needs a way to say that an object starts inactive. That is a new set on Scene, merged into Engine.SceneInactive in Build the same way the empty set is. The engine side still has to honour that set when it creates the object, and that needs checking there.

For the sliders I could write each handler inline. The pattern is always the same, though: shape the slider, then call a controller method whenever its value changes. A small wrapper handles that. It runs the existing setup, then adds an onValueChanged listener that looks up the live LevelEditorController with FindObjectOfType when it fires. I look it up at call time rather than capturing one because the setup runs while objects are being built, and the controller instance is what matters at event time. The six colour-channel sliders share a single action that calls refreshAllNoteColors and updateColorPreview. Range also needs a starting value. The zoom has to start at 4, where the spacing is unscaled, and trombone volume starts at 10. I add an optional start that defaults to NaN, so existing callers keep their current behaviour.

The prefabs need private serialized fields set, such as parent_script, rectTransform_parent, rectTransform_dottwo, drag_handlers and is_second_improvzone_element. A reflection helper sets instance fields, public or not, the way the inspector would. For the note, children 0 and 1 get LEDragHandler components, with is_point_two set on the second. Children 2 and 3 get LineRenderers. The note root also gets a SingleNoteController and a NoteDesigner. The horizontal handles take a child path and a draggable type. For the improv zone, the handle under child 1 is the second edge. Its parent is the transform it moves, while every other handle moves the whole object.

Some defaults are scene-held rather than code-held. These are ready_to_click, ready_to_animate, and the selected indices at -1. They have to become field initialisers on the controller so a fresh component behaves as it does in the real scene. The rainbow effect only needs to be parented.

The tests should go from home into the editor, dismiss the intro, and start a new track. They should place two notes a beat apart, raise the second and shift it, and check the exact start, length and height values. They should check that Delete leaves one note and that three undos restore the original pair. Starting a new track should clear the notes and reset tempo, spacing and endpoint to 120, 200 and 100.